The OpenFOAM 7 case exporter still uses its own names for shared concepts: its own attribute-type enum, a "Preview" mesh resolution and a misspelled "ComfortCloudHeigth" post-processing type. The OF5, OFdev and SimScale code refer to the same ideas under yet other names. Since the shared Utilities definitions are being consolidated, OF7 no longer matches them and drifts from the other exporters. Bring OF7 onto the shared vocabulary so it builds and behaves like the other exporters: the same refinement levels, layer counts and comfort point sets.

Today the OF7 snappyHexMesh export decides three things from enum values. It raises a geometry's refinement level to 4 when its attribute type contains the Existing, Proposed or Context name, taken from Utilities.AttributesTypes. It drops the level to 2, and the surface layer count from 5 to 3, when the resolution is MeshResolution.Preview. It turns ComfortCloudHeigth and ComfortRoof post-processors with analysis points into point sets. Each exporter grew its own spelling of these: OF5 has ResolutionType.Low and Comfort, and OFdev has CFDResolution.Low and ComfortPoints. The shared Utilities is being unified into one Resolution enum with Low, Medium and High, plus one comfort type, ComfortProjected, so OF7 has to follow.

I am mapping Preview to Resolution.Low, which keeps the coarse behaviour: level 2 and 3 layers. ComfortCloudHeigth maps to ComfortProjected. For the attribute check I am using the shared type-name list by index rather than keeping a private enum. Indices 0, 1 and 2 need to hold the existing, proposed and context names in that order. I still need to confirm that in Utilities, or the level-4 rule silently goes to the wrong geometries. The substring Contains check stays as it is. The low-resolution override still comes after the level-4 assignment, so it still wins.

A test should export a case at low resolution and check level 2 and 3 layers. At other resolutions it should check 5 layers and level 4 for each of the three attribute types. It should also check that comfort-projected and roof post-processors with points produce point sets.